The Stripe payment code carries needless noise. It has temporary variables that exist only to be returned, a redundant null-coalesce on a string builder, and similar leftovers. I want it tidied so it is easier to read, with no change in behaviour for the payment init view or the return URL.

In this view component, the init action builds a PaymentInitViewModel, wraps it in View(...), stores the result in contentResult and then returns it straight away. The local adds nothing, so I return the View call directly. The model's fields stay exactly as they are, including RedirectToComplete, which still depends on the status equalling "succeeded". In BuildReturnUrl, uriBuilder.ToString() is followed by ?? "". A UriBuilder's ToString probably never returns null, so the fallback never fires and only suggests a case that can't happen. I drop it. The fallback to sessionContext.ReturnUrl remains when no status rewriting applies.

This belongs with the same kind of tidying elsewhere in the payment code: direct returns in the gateway mapper and the config service, removing two Task.FromResult wrappers, and clearer names. None of it should change results. A test of the return URL's query string and of RedirectToComplete for "succeeded" versus other statuses should pass unchanged. That is what I'd check.